Cloning a weapon drops its landing-bay flag. Any landing bay that gets copied, for example when a ship is generated and its weapons are placed on mounts, stops being recognised as a landing bay. Copies should keep that flag, and the documentation on what a clone keeps should say so.

Right now `getClone` builds a new `Weapon` from the id, name, energy, space and PV costs. It then copies the placement flags it knows about, such as `IsLanceSid`, `isNovaCannon` and `isTorpTube`, and the combat stats `Strength`, `FirePower` and `CriticRating`. `isLandingBay` is not among them, so a cloned landing bay comes back with the flag at its default. Code that checks the flag on the copy will probably treat it as an ordinary weapon. I'll add `isLandingBay` next to the other placement flags rather than switching to a blanket member-wise copy. The summary says on purpose that the clone does not carry the other `BaseModule` flags like `isArcheotech`, nor `DetailedData` or `Position`, and copying everything would break that.

The doc comment has to be updated to list the landing-bay flag. A test should clone a weapon with `isLandingBay` set and assert that the copy still has it. It should also check that an excluded flag such as `isArcheotech` stays unset on the copy.